The partial class DatasetParameterContainer, across several of its files, has /// summary blocks that sit on no member of their own. They describe fields that are not declared at those spots, such as the slot 1 and slot 2 type fields, the SU_Temperature_1 and SU_Density_1 sources and a unit selector. Each one stacks onto the next real member's summary, so the generated documentation and tooltips for those members carry misleading text. I want these stray blocks gone, and every real member left with only its own documentation.

Right now several summary blocks are followed directly by another summary or by blank lines, not by a declaration. Slot 1 type for the first dataset sits right on top of the "Decorators for slot 2 value 2" summary. The slot 2 type and second-dataset slot 1 type notes sit above the verification-mode decorators. A note about the enumerated source of C4WHBTR_MassFlowActual_2 sits above the HBSI verification result decorators. The compiler attaches stacked comments to the next member. That member then gets two or more summaries, and the first one talks about a field that isn't there. The other partial files have the same pattern: notes on dependency-source fields for slot 1 and slot 2, C4WHBTR_DensityActual_3, SU_Temperature_1 and SU_Density_1, with no field declared under them.

I could move each comment to wherever its field is actually declared, if that field still exists in the project. I would have to check that for each name, because the DependencyAttribute strings that mention them aren't checked by the compiler. Moving text I can't tie to a real declaration risks documenting the wrong thing, so I'm deleting the orphans. The warnings about string-named dependencies already live on the decorator methods, and those stay.

I need to be careful to keep the comments that do sit on real declarations. That includes the one on C4WHBTR_ExternVerificationFlags_2 and the "C4WHBTR_ExternVerificationFlags_3" note above its field. It also includes the summaries for the decorator methods that follow the deleted blocks. To verify, I'll build with XML documentation enabled. Each affected member should end up with exactly one summary element, and the documentation output should raise no new warnings.